The contract entity cannot record when a contract was sent to the supplier. Each status change currently has to be inferred from other fields, so the send date is lost. The entity also forces "has legal binding" to be true or false, even for contracts where nobody has answered that question yet. The contract needs to carry an optional send-to-supplier date that stays empty until the contract is sent. Legal binding also needs to be able to stay unset.

The contract entity follows one pattern for every field: a private backing field plus a virtual property whose setter goes through SetValue, so changes are tracked. Most flags are already nullable bools, such as ProcessAssociatedWithSentenceT302 and HasItemsNotRelatedToTheArticle. HasLegalBinding is a plain bool, so an unanswered value collapses to false and cannot be told apart from a real "no". I'll make it bool? to match its neighbours. There is no field for the moment a contract goes out to the supplier. The status enum is gaining a Sent member, and a Sent status without a date is only half the information. So I'll add SendToSupplierDate as DateTime?, placed beside IsDirectOrder and DeferredSend because they concern how the contract is dispatched. It uses the same SetValue pattern as the other fields.

A nullable date is the right model: null means "not sent yet", which a default DateTime cannot express cleanly. The riskier part is the HasLegalBinding type change. Every caller that used it as a bool in a condition or assignment will stop compiling or will need an explicit null decision. The mapping, the stored procedures and the column likely need to accept NULL, and the database probably needs a matching column for the new date. Tests should confirm three things: both properties round-trip null through persistence, setting them raises change tracking, and a contract that has not been sent loads with a null date.